Several menu and screen drawing routines use variable names that say the opposite of what the values hold. In the menu screen, the centred top-left corner of the background box is called `size`, and the running location of the menu entries and cursor is called `position`. Other screens have the same kind of problem, plus misspellings and placeholders like `blah` or `newOffset2`. This makes the layout code hard to follow and easy to break when adjusting offsets. I want the names to describe what they hold, with everything on screen drawn exactly where it is now.

In the menu's Draw, the vector named `size` is really the top-left point that centres the background texture in the viewport. It is passed straight to SpriteBatch.Draw as a location. The vector named `position` starts at that point plus 480 and 225. Each entry adds (-enterChangeTimer, exitChangeTimer) to it, and it goes by ref into DrawMenuItem. After that its X and Y are overwritten to place the arrow cursor, using offsets of 370 and 218 plus selected * 38 and the sine sway. So one name describes a point, not a size, and the other is a moving offset from that point. Anyone tuning the 480/225 or 370/218 numbers has to translate the names in their head first.

I am keeping this to a rename. The box origin becomes `position`, and the moving entry and cursor vector becomes `menuOffset`. I could also split the cursor into its own vector, or stop the per-entry offset from accumulating. Both would change the layout, and that is a separate decision from making the names honest. The arithmetic, the ref call into DrawMenuItem and the arrow placement all stay exactly as they are. The DrawMenuItem signature does not change, because only local names change.

The first local has to be renamed before the second takes over the name `position`, or the two will clash. I also need to check the section between the two hunks, around the entry loop, for any other use of `size` or `position`. The other screens get the same treatment. One renames its box origin to `pos` and one renames `newOffset2` to `textOrigin`. The options screen has `valueX` holding 550, used as a Y, and `valueX2` holding 700, used as an X. Those become `valueY` and `valueX`. Every call that used (valueX2, valueX) must become (valueX, valueY) so the point stays at (700, 550). Fields such as `assaultRifleMode` and `muzzlFlashTexture` are probably used beyond their declaration and load lines, so every reference needs updating.

Because nothing should move, the real check is that the project compiles and each screen renders the same. The background box should stay centred. The menu entries should still slide and spread as before, and the cursor should still sway 5 pixels either side on the selected row. The options value text should still appear at 700, 550.